When I lift my fingers after a swipe or a rotate-button turn, the camera jumps straight back into auto orbit instead of easing out the turn first. Restart Camera also drifts: the camera slides back toward the old zoom target. The camera should ease out smoothly, and a restart should stay put.

The `else` branch after the touch handling runs with no finger down as well as with three or more. It sets `autoOrbitCamera = true` right away, so the momentum left in `cameraOrbitateSensitivity` by a swipe or a rotate button never shows. I'll restrict that branch. It turns auto orbit on at once with more than two touches. With no finger, it waits until `cameraOrbitateSensitivity` is `Vector3.zero`. I still need to check that the easing code really drives the sensitivity to zero. Otherwise auto orbit never comes back, and a threshold test would be safer.

The restart handler zeroes the pivot angles and puts the camera at local z -100. It leaves `zoomTargetPosition` alone, so Zoom eases the camera back toward the old target. It also leaves any orbit speed, so the view keeps turning. I'll set the zoom target to the new position and zero the sensitivity. As a side effect, auto orbit then resumes from the neutral angle.

The tests should check three things. After a swipe, a wait must pass before the auto orbit turns the pivot at its steady 10 degrees per second. After a rotate click, the pivot should reach roughly `turned + 100` within one second. After a restart, the camera should sit at exactly (0, 0, -100).